On Linux the Help button doesn't open the help page. Instead it shows an error with the path of Pelrevik.htm, even though the file sits next to the executable. It should open the page in the desktop's default viewer, the way it already does on Windows.

Right now the help handler builds sFilename from AppDomain.CurrentDomain.BaseDirectory plus "Pelrevik.htm" and passes it straight to Process.Start. On Windows that works through shell association. On Unix the runtime probably tries to execute the .htm file itself, which fails, so the catch shows the full path as if the file were missing. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the path as its argument. I quote the path because BaseDirectory may contain spaces. The Windows branch stays exactly as it is. If xdg-open isn't installed, the existing catch still shows the path, so I'll update the comment to say that.

A test should put a fake xdg-open first on PATH that writes its first argument to a file. It should then click Help and check three things: the argument is exactly the page path, the page exists, and no dialog was shown. The fake script has to be made executable, and PATH must be restored afterwards.